When a sale slip is created or edited in the sales form, its history entry is filed under the invoice category. Sales slips should be logged as outward (goods-out) documents, so that each slip's history shows up with the right document type and is not mixed in with invoice history.

In the sales form, saving a new slip and saving an edit to an existing one both call BUSLayer.uulti.RegLogs.RegInvoid with the date, order number, a message naming the employee, and the exward_id. Both calls pass C1Histories.C1Type.isInvoid as the category. The record being saved is a tbl_exward, which is an outward slip, not an invoice, so the history is tagged with the wrong type. Anything that filters history by type would then look for sales slips in the wrong place.

The fix is to pass C1Histories.C1Type.Outward in both calls. The message text, ids and date stay as they are. The stock-export form is getting the same kind of correction, moving to Expt_Stock. I should check whether other RegInvoid calls for exward records, such as a delete path, still use isInvoid. A test should confirm that creating and editing a sale both log an entry of type Outward for that exward_id.